On the friend event top screen, the touch collider is sized before the top banner has finished loading. The banner's area is then missing from the measured bounds. The collider should cover the full content, banner included, so that touches and drags over the banner register correctly.

In `init`, `parent_seq.LoadBanner` is started as a separate coroutine and not awaited. The code then yields a single frame and calls `NGUIMath.CalculateRelativeWidgetBounds` on `collider.transform` to set the collider's center. The existing comment already admits the banner may not be in the measurement yet. If loading takes longer than a frame, which is likely for an asset fetch, the banner widgets are absent and the collider comes out too small or off-center.

The simplest fix is to yield on the `StartCoroutine` call so `init` waits for `LoadBanner` to finish. I keep the extra `yield return null` so NGUI has a frame to lay out the newly created widgets before measuring. The comment needs updating to match. I should still check how `LoadBanner` handles a failed or missing banner, so that it ends rather than hanging `init`.

A test should confirm that the collider bounds include the banner region after `init` completes, even when the banner load is slow.